When several users sign in through SSO at nearly the same time and each is given the default role, some of those role assignments are silently lost. Every sign-in reads the stored "Roles.Assignments" map, adds its own login and writes the whole map back, so a concurrent write can overwrite another's entry. Each first-time SSO user should reliably keep the default role, even when sign-ins overlap.

Right now, when a default role matches, SsoAccounts loads the raw "Roles.Assignments" setting through _settings.LoadSettingAsync. It parses the value into a case-insensitive dictionary, sets the entry for this login to role.Name and saves the serialised map back. Nothing coordinates two sign-ins that run this at once. Both can read the same snapshot, each adds only its own login, and whichever save lands second drops the other's assignment. The fix is to make the load–modify–save sequence mutually exclusive. The settings store is only reachable through LoadSettingAsync and SaveSettingAsync, so I assume it has no atomic update, though that is worth confirming. Since the code is async, a plain lock statement can't span the awaits. I'll use a static SemaphoreSlim(1, 1) acquired with WaitAsync(ct) and released in a finally. It has to be static because SsoAccounts is probably created per request, and a per-instance lock would not serialise anything.

This only covers a single process. Several app instances sharing the settings store would still race, and that is a limitation to note. Cancellation before the lock is acquired throws before the try block, so there is no stray Release. SessionBinding.Forget stays outside the critical section because it does not touch the map. A test should start many concurrent first sign-ins for distinct logins and assert that every login ends up in the saved map. It should also check that logins differing only in case still collapse into one entry.